The `Wrap` extension method names its optional flag `deleted`, which is unclear at call sites that pass it by name. The parameter should read as a boolean state, like `isDeleted`, so callers using named arguments see clearly that they are marking the wrapped model as deleted.

Today `Wrap<TModel>` takes a model and an optional `bool deleted = false`, and passes both straight to the `ModelWrapper<TModel>` constructor. Nothing about the behaviour is wrong. The issue is readability: `deleted` reads like a noun or past-tense verb, not a yes/no state. I want to rename the parameter to `isDeleted` so it matches the usual boolean naming style. The default and the forwarding to the constructor stay the same.

A rename is source-compatible for positional callers. C# named arguments, though, bind to the parameter name, so any call written as `Wrap(deleted: true)` will stop compiling. I need to search the project for such uses and update them. I'm leaving the `ModelWrapper` constructor's own parameter name alone here. No behavioural test is needed. An existing test that wraps a model with the flag set and checks the wrapper's deleted state still covers the method.